The Modelo 347 form code refers to operation claves through long descriptive names that don't match the letters printed on the official form. Different parts of the form use different names, so it is hard to check that the clave validation and the automatic supplier/client assignment agree. Claves should be referred to by their official letters, so the rules read like the form and stay consistent.

Today the per-tipo clave check in FrmMod347 accepts four descriptively named ClaveOperacionMod347 members for TipoTerceroMod347.Cliente. For every other tipo, supplier or creditor, it accepts three. Separately, the grid cell handler picks a default tipo and fills the Proveedor column when the clave is one of CompraVentaBienes, PagoRecibo or EntregaPerdidas. A comment there says that list must match, but with two unrelated naming styles nobody can see at a glance whether the three supplier claves are the same in both places. Some of the names are also long or unclear, such as ImporteAnualOperacionesConUnaMisaTributaciónForal.

I'll refer to the claves by their letters. Clients accept B, C, E and F. Suppliers and creditors accept A, G and D. Both Select Case lists in the handler become A, D and G, so the supplier set is visibly the same everywhere. I prefer this to keeping the long names with explanatory comments, because the letters are what users see on the form. The enum definition probably needs the matching members, and any other references to the old names must be updated. I still need to check that each letter carries the same underlying value the old name did, so stored data keeps its meaning. A test should cover each letter against each tipo in the validation. It should also check that A, D and G default to Proveedor and fill the supplier column, and that the other claves default to Cliente.